The product form has three bugs. Entering a waste quantity while the amount is zero crashes the rate recalculation. The matter list's "select newest item" logic checks the product combo's row count instead of the matter combo's. A blank or malformed default expense rate in the system record makes loading the expense rate throw. All three should behave sensibly without exceptions.

The waste handler sets rWasteRate from Math.Round((Waste * 100) / Amount, 3). When Amount is zero this divides by zero, and it fails or gives a garbage value depending on the numeric type. I'll guard the division. When Amount is 0 I keep the current WasteRate. That way the existing "write only when it differs" check sees no change and does not re-fire ColumnChanging/ColumnChanged, which avoids the handler ping-pong the comment warns about. In the matter selection code, the guard tests dsProduct1.spProduct_Combo.Count while the body works on matter items. It should test spMatter_Combo, or an empty matter list could be indexed, or a non-empty one skipped.

For the default expense rate, float.Parse throws on an empty or malformed SystemRecord value. float.TryParse with out rate leaves rate at 0 on failure, and then writes 0 to xExpenseRate and the textbox. Tests should cover Amount=0 with nonzero waste (no exception, rate unchanged), Waste 2 on Amount 40 giving 5.000, an empty product combo with a populated matter combo, and an unparsable system expense rate.